The rewarded-ad tests cover only the success path: the player watches an ad, the server confirms the reward, and the gems arrive. Nothing covers what happens when the ad network never tells our server about the completed view. In that case the client should keep polling for the reward and, once its retries run out, close the ad overview screen and show the player a "try again" error. A player who watches a whole ad and gets nothing deserves a clear message, so this path needs a test that guards it against regressions.

The current test file has one end-to-end ad test. It sets `global::Supersonic.ServerCallbackUrl` to the test server's reward endpoint and starts an `AppClient`. Inside the test body it rewrites the local remote-settings file to add an `IncentivizedAds2` throttle, waits until `ThrottleLookup` reports it enabled, and runs `InitializeSupersonicCommand` by hand. It then dispatches `ShowAdOverviewScreenSignal` and checks that the overview screen is on top and that the preview label reads "5-25". Finally it presses watch and plays the video to the end. From there it waits for the rewards screen and checks the gem total.

I want a second scenario: the server never hears about the completed ad, so each poll finds no reward. The simplest way to get that is to skip setting the callback URL in the new test, since the first test sets that address, which suggests it is what lets the server learn of the ad. The client should retry, give up, close the screen, and dispatch `ShowGenericErrorMessageBoxSignal` with the view's try-again string. I still need to confirm that the static `ServerCallbackUrl` set by the first test does not leak into the new one. If it persists between tests, the new test needs to clear it explicitly.

Apart from the callback URL, the setup up to and including watching the video is identical for both tests. Copying it would put about fifteen fragile lines, including a string replace on the settings JSON, in two places. So I'm moving it into a private static helper. It takes the client, does the throttle and boot work, opens and checks the overview screen, presses watch, finishes the video, and returns the view. The success test keeps only what is specific to it: reading the starting gem count and hooking the rewards-screen listener. It reads and hooks those before the ad plays, because the reward can arrive as soon as the video ends.

The view builder (`OverviewView`, going by its use) wires up the screen parts by hand. The test needs a known value for `TryAgainLocString` so the error text can be compared, and I'll set it to "TRY_AGAIN" there. I'm not going to match a hard-coded literal in the assertion. Comparing against `view.TryAgainLocString` ties the test to whatever field the presenter actually reads. I should check how the presenter turns that into `MessageText`. If it localizes the key first, the assertion will need to allow for that lookup.

For the new test, I register the error listener before calling the helper and then run until the error arrives. Relying on `RunUntil` rather than a fixed frame count means the test doesn't depend on how many retries there are or how long each delay is. It just waits until they are used up. This assumes `RunUntil` has its own timeout, so a broken retry loop fails the test instead of hanging it.

The test should pin down two things. The error message is the try-again text. The ad overview screen is no longer on top. I'll read the top screen with a null-conditional, `GetTopScreen()?.Name`, because once the overlay closes the stack may be empty, and a null name still correctly counts as "not the overview screen". It would also be good to assert that no gems were granted, but the error and the screen closing are the contract I care about most.